In the Learn views, some tuple field names no longer say what they hold. The 14-day activity chart calls each day's value `ms`, yet the value is XP (the tooltip even labels it "XP"). The intro slides call each slide's heading `h`. The names should match the data so readers aren't misled into thinking these are milliseconds or some unclear abbreviation. There is no change in behaviour.

The progress view builds a 14-day list of tuples `(d, ms)`. Each value comes from `progress.Days`, with 0.0 as the fallback when a day has no entry. It is then used for `dayMax` (at least 30), for each bar's colour and height, and for the tooltip, which prints `P.N(d.ms) + " XP"`. So the number is XP, and `ms` reads as milliseconds, which is probably left over from an earlier meaning. I'm renaming the tuple element to `xp` wherever it is read: the `days.Max` lambda, the `Primary`/`Surface2` choice, the height formula and the tooltip. The logic stays the same, including the `Math.Max(4, …) * 1.28` height and the `> 0` check.

The same cleanup in the intro view renames the `h` element of `_slides` to `title`. That means updating both the field's declared tuple type and its `new List<...>` initializer, plus the deconstruction in `Render` and the `t(title[0], title[1])` call. I'd rather rename the tuple elements than add small record types. Tuple element names are only compile-time labels, so nothing changes at runtime. I still need to check the rest of the project for any other reads of `.ms` or `.h` on these tuples, since a rename the compiler misses would only show up as a build error. There's no behaviour to test beyond the project still compiling. An existing chart or intro rendering check, if one exists, should pass unchanged.